The editor session's transform setters no longer match the scene model. Position, rotation, scale, shear and pivot now appear to live on each node's Transform component rather than on separate local properties. The session also still claims to implement a preview-diagnostic member that the session interface seems to have dropped. As a result, the session probably fails to build.

The setters should write to the node's transform while keeping their current behaviour: validation, the nonzero-scale status message, the bone-shear rule, and children keeping their world placement. Setting a preview diagnostic should still store an empty string in place of nothing.

Today, SetPosition, SetRotation, SetScale, SetShear and SetPivot each validate the value, take CurrentNode(), and assign through KeepChildren. They assign to node.LocalPosition, LocalRotation, LocalScale, LocalShear and Pivot. The sibling session files already read and build transforms through node.Transform, using Position, Pivot, Shear and ToMatrix. So the TransformComponent is probably the single source of truth now, and those flat properties are probably gone. Another file in the session is being adjusted the same way for renames, such as TimelineFps and the Mesh kind. I take these setters as the same kind of drift rather than a change in behaviour.

The fix is to retarget each lambda inside KeepChildren to the matching Transform member, and to leave KeepChildren in place. Dropping the wrapper would let children jump when a parent moves. The comment above these setters says transform setters go through KeepChildren, while dimension, blend and material setters assign directly, and that split still holds. Rotation maps to Transform.RotationEulerDegrees. I still need to confirm that LocalRotation was also in degrees, because otherwise callers would see a unit change. The bone guard in SetShear is unchanged: zero shear is still allowed so an existing shear can be cleared. The scale rejection with its "Scale components must be nonzero" status is also unchanged.

SetPreviewDiagnostic keeps its body and stays Public, but drops the Implements clause, matching HasMotion, PoseMode and AnimationTime elsewhere. Anything that reached it through the interface needs a look.

Tests should pin several things down:
- each setter lands in the right Transform field;
- a child's world position is unchanged after its parent moves;
- rotation values round-trip in degrees;
- a zero scale component leaves the node untouched and sets the status text;
- a nonzero shear on a bone throws, while zero is accepted;
- a null preview diagnostic is stored as "".